The image filter in the resizer works out the lowercased extension of each file four separate times, once for each accepted format. That makes the check hard to read and easy to get out of step. It should compute the extension once and keep accepting exactly the same files.

Right now the condition calls Path.GetExtension(file).ToLower() separately for "jpg", "gif", "png" and "bmp". Each call returns the same string. The repetition is wasted work, and it is also a maintenance risk: if someone adds a format or changes how the extension is normalised, one branch could end up different from the others. I'll store the lowercased extension in a local variable once and test that variable against the four substrings. I'm keeping Contains instead of switching to an exact equality check or a set lookup, because that would change which files pass. For example, ".jpgx" passes today.

The comment above the check still holds. The match still looks only at the extension, so a folder named "png" does not let other files through. "JPG" still passes because of ToLower. A file with no extension gives an empty string and still fails every check, as it does now. The later code that builds the "38100-" prefixed name is left untouched. A test should check that ".JPG", ".png", ".bmp" and ".gif" pass, that ".txt" fails even when it sits inside a folder named "png", and that an extensionless file fails.